When several callers in the service record the same installation, product, package or product version at the same time, the repository can insert the same record twice. This happens, for example, with parallel downloads, or with two components reporting one install. The cached configuration and machine record can also end up stale, or roll back to an older state, when threads save and reload at the same moment. Concurrent callers should each see one stored record per item, and the cache should always reflect what the database currently holds.

Each upsert method in the repository, including RecordNewInstallation, UpsertProduct, UpsertInstallPackageInformation and UpsertProductVersion, first looks for an existing row and then inserts one if nothing matches. Two threads can both finish the look-up before either inserts, so both insert. A database constraint would move the failure somewhere else rather than fix it. What I want is for the look-up and the insert it decides on to act as one step. I'm adding a single `_upsertLock` as a .NET `Lock` and entering its scope near the start of each upsert. UpsertProduct calls UpsertProductFamily while it holds the lock. That is fine if `Lock` allows the same thread to re-enter, and I believe it does, but I still need to check that every nested call path runs on the same thread. One shared lock serializes unrelated upserts too. I accept that, because these calls are rare, and per-key locks would make the code harder to read for no real benefit.

ReloadCachedDatabaseProperties has its own problem. It accepts the config, machine info and registered entities that the caller just saved, and it only reads from the database when an argument is null. It does that read outside `_cacheLock`. The objects a caller passes in miss whatever another thread saved in the meantime. Also, a thread that read before someone else's write can take the lock afterwards and overwrite the newer cache. To fix both, I'll move the scope, the DbContext and all three reads inside `_cacheLock`, and always read from the database, ignoring the arguments. The parameters stay in the signature for now. The callers may deserve a cleanup later, but I still need to look at that.

A test should start many concurrent calls that record the same install or package and assert that exactly one row exists afterwards. A second test should run interleaved saves and reloads and check that the cache matches the final database state.